The editor control keeps the inner view of the syntax box in a field named with a cryptic three-letter abbreviation, edc. Its lost-focus handler and every drag-and-drop handler use that name as well. For someone reading the drag and drop code, it is not clear what edc refers to, so the code is harder to follow and maintain. A related class has the same problem with eef. I want the field renamed to say what it holds, with all uses and the handler name changed to match. Behaviour must stay exactly the same.

The control gets the syntax box's hidden EditViewControl by reflection. It calls InvokeMember on the non-public "EditView" field and stores the result in a private field named edc. Several places then use that field. edc_LostFocus forwards the inner view's LostFocus through OnLostFocus. The DragOver, DragLeave and DragDrop handlers change the ViewPoint action, place the caret, insert the "@[$Package::{0}]" reference inside an undo capture, select it and repaint. listView1_ItemDrag and listView1_QueryContinueDrag turn AllowDrop off and back on. In every one of these the abbreviation edc says nothing about the object, and next to syntaxBoxControl1 a reader has to work out that it means the inner view and not the outer control.

The problem is only the naming. The rename I plan is to editView, because it matches the reflected member name "EditView" and the EditViewControl type. That ties the field to where it comes from, and it tells it apart from syntaxBoxControl1. The handler follows the usual field_Event pattern and becomes editView_LostFocus. I could use a longer name such as innerEditView, but editView already stands out clearly next to syntaxBoxControl1. It also stays short, which matters in the drag-drop handler where the name is used many times.

The string "EditView" passed to InvokeMember must not change, because it names the syntax box's own field and reflection looks it up by that text. If it changed, the lookup would fail when the control starts. Only the local field identifier changes. The handler rename has to be made in two places together, the method itself and the += subscription in the constructor. If the designer file or any other partial class refers to edc_LostFocus or to edc, it breaks the build. I still need to search the project for those names. The compiler will catch anything I miss, since both members are private.

The related class is being cleaned up the same way. Its EmbeddedEditorFilter field eef becomes editorFilter in InitializeSettings and RemoveFilter. The AddMessageFilter and RemoveMessageFilter calls must keep referring to the same field, so the filter that was registered is the one that gets removed. This rename keeps the naming consistent across the two classes.

There are no edge cases in logic, because no expression, condition or call order changes. The drag-drop flow still calls StartUndoCapture and EndUndoCapture around InsertText. It still sets SelStart from PointToIntPos of the caret and SelLength to the inserted length, then ResetVisibleRows, ScrollIntoView, Invalidate and Focus. ItemDrag still indexes SelectedItems[0]. The comment there says that index throws on an empty selection, and that stays as it is. I am only touching identifiers, so none of this behaviour moves.

No new tests are needed for a rename. The one runtime risk is the reflection string, so a quick check is worth doing. Open the editor and confirm the reflection lookup succeeds and the field is not null. Then confirm that moving focus away from the editor still raises the control's LostFocus. Finally, drag a variable from the list onto the text, check that "@[$Package::Name]" is inserted at the caret and selected, that one undo removes it, and that dropping again afterwards still works, which shows AllowDrop was turned back on.